On the mark-up sales screen (PenjualanFormMU), looking up an item by its code leaves the mark-up price field holding whatever was there before, such as a price typed earlier. The item should be priced at its own selling price. Also, once a sale is paid and the screen resets for the next customer, the mark-up subtotal and grand total still show the old sale, so the cashier starts the next sale with stale figures. Both should be fixed. I also want it confirmed that on both sales screens an unknown customer code leaves an empty customer name and a zero discount.

In the item lookup on PenjualanFormMU, when a code matches, the form fills namaBrgTxt, hargaJualDec, hargaBeliDec and satuanLabel. It never touches hargaJualMUdec, so the mark-up price keeps its previous value. The test expects the mark-up total to be built from that field and the quantity: an item priced 7800 with a quantity of 2 should give 15600. With a stale 14000 in the field, that total comes out wrong. The reset routine, Baru, clears dgBeli, totalSubtotaldec, GrandTotalDec and diskonDbl and sets the customer back to "001". It leaves totalSubtotal_mu and GrandTotalDecMU alone, which is why the old mark-up figures survive into the next sale.

The smallest fix is to set hargaJualMUdec to barang.harga_jual next to where hargaJualDec is set, and to zero the two mark-up totals in Baru next to their plain counterparts. I prefer doing it at these two places over clearing the field when the code box changes, or recomputing the totals when a line is added. The lookup is where the item's price becomes known. Baru is probably the one reset path that runs after a sale is paid, so putting the clearing there keeps the plain fields and the mark-up fields in step. The user can still type over the mark-up price after the lookup, because it is only a default.

The tests drive the forms through the Db helpers: Isi to reach controls by name, and Panggil to invoke handlers by name. Calling Baru directly stands in for the payment dialog reporting the sale as paid, so no modal payment window is needed. Panggil has to be able to call a method that takes no arguments; that still needs a look. The test file needs System.Windows.Forms and Syncfusion.Windows.Forms.Tools for TextBox, PercentTextBox, CurrencyTextBox and DoubleTextBox.

The first test pins down the unknown-customer case on both PenjualanForm and PenjualanFormMU. It sets the code to "K99", presses Enter, and expects namaKonsumenText to be empty and diskonDbl to be 0. I still need to check whether both forms already behave this way. The second test should seed item JL3 priced at 7800 and put 14000 into the mark-up price first, so that the overwrite is visible. It should then check the price after lookup, the 15600 grand total after adding 2 units, and that both mark-up totals are 0 after Baru.